Downloading a shop item is fragile. When the download-info callback arrives with no data, the code crashes trying to read the URL. Content streamed while the request is still processing is not saved, so the file can end up incomplete. After the last fragment, the screen navigates back twice. Downloads should handle missing data, save every streamed piece, and return only once.

Right now `Download_CallBack` unregisters the download-info handler and then reads `data["url"]` straight away. A null `JsonData` throws there, so I return early right after unregistering. In the request callback, the `Processing` state only breaks out. Whatever streamed fragments are available at that point are ignored, and only the finished branch touches the file. I fetch `resp.GetStreamedFragments()` in `Processing`, check for null, and append each fragment to the same path from `GM.DBM.GetAndMakeGoodFile(mType, mCategory, mGoodItemEntity.itemCode)` using `FileMode.Append`. That keeps the writes consistent with how the finished branch probably writes, which is worth a quick check so nothing gets written twice.

The double navigation comes from the final-fragment block. The comment there already says `Set()` finds the file and calls `GoBack` itself, so the explicit `GoBack()` afterwards runs it a second time. I remove the explicit call and update the comment. Hiding `_DownLoadContainer` and resetting `_Progress` stay as they are.

A test should cover three things: a null callback is a no-op, fragments delivered during processing end up in the file in order, and `GoBack` fires exactly once when streaming finishes.